In this view model the student re-registration check never gets a current period. The lookup result is thrown away and the services it needs are never resolved. Users always fall into the "no period" branch, or the code fails on a null service. The check should find the active period and act on it.

The constructor's background Task.Run resolves NavigationService, _facebookService and _googleService from IoCContainer.Container. It never resolves _recadastramentoService or _cartaoServices. The later block loads periodos via CarregarPeriodosRecadastramento and calls ObterPeriodoRecadastramentoEstudantilNaDataAtual on a field that is probably still null. It also discards the result, so PeriodoRec is never set and the `PeriodoRec == null` branch always runs. The service method apparently returns a collection of periods, not a single one. The Recarga view model takes FirstOrDefault on that result as well.

I'll resolve both services alongside the others in the same Task.Run. I'll then assign PeriodoRec from the call's result, using FirstOrDefault with a null-conditional. That way a null or empty result leaves PeriodoRec null and the existing "no period" handling still applies. Because resolution happens on a background task, the service might not be ready if this path runs immediately; that ordering probably deserves a look. A test should cover three cases: a current period gets picked up, an empty or null result goes to the null branch, and the service is non-null when used.